In the value-cache combo box, a user can type a value and press Return before the list of stored values has been loaded. That early entry must not hide the values already stored in the database. The list should still show them, along with the newly entered one.

The combo box `cylatroListViewExUserEingabeComboBox` keeps a per-column value cache, here for table `tWertCacheDb` and column `cFarbe`. Pressing Return in `OnKeyDown` probably records the typed text. `LoadItems` fills `Items` from the database via a query containing "AS cString". The risky order is entering a value first and loading second. If pressing Return already fills the list or marks it as loaded, `LoadItems` could skip the database. The user would then see only their own entry and lose the stored choices.

I want a test that pins this order down, and no production change goes with it. The fake database returns one row, "Gruen". The test sets the text to "Rot" and raises `OnKeyDown` with Return through reflection, since that method is protected. It then calls `LoadItems` and asserts that `Items` equals exactly "Gruen", "Rot". That checks that both values are present with no duplicates and in that order. I still need to confirm whether that order comes from sorting or from appending after the loaded rows.